Casting a raw handle back to a WinTabContext creates a wrapper whose finaliser closes the tablet context once it is collected. That closes a context still owned and in use by the wrapper that opened it. Restoring from a handle should leave the context open.

Right now the explicit operator from IntPtr builds a new WinTabContext around an existing handle, and the finaliser calls Close whenever IsValid holds. So any temporary wrapper made by casting a handle, for example inside a message handler, ends up closing the real context when the GC finalises it. The original wrapper then holds a dead handle. The comment on the operator even says the finaliser will close it if it is still held, which is exactly the problem.

The cast can't refuse to wrap, and the IntPtr constructor is probably used elsewhere, so I'd rather record ownership than change the constructor. I'll add an m_bOwner flag that Open sets to true, including when the open fails, as with m_bEnabled. The finaliser only closes when m_bOwner and IsValid are both true. A test should create a wrapper from the handle on another thread, force collection and pending finalisers, then check that the original context still answers Config.